The IDradeviaSignCtrl COM interface starts its declared members at dispatch ID 3. That leaves managed callers with no way to read or set the control's model and device selections at IDs 1 and 2. Expose both so scripts and host code can query and choose them.

IDradeviaSignCtrl is a ComImport interface, and its first declared member is at DispId(3), which returns a BStr. The control also carries two integer properties at dispatch IDs 1 and 2, a model list and a device list, and nothing in the managed interface declares them. Because this is a vtable-ordered ComImport interface, a missing leading property does more than hide that property. It probably shifts every later slot, so the methods we already call could land on the wrong entries. That makes the fix more than cosmetic.

I am declaring ListModel and ListDevice as int properties with get and set, each with the matching DispId on both accessors and InternalCall, and placing them before DispId(3) so the order follows the dispatch order. I am not using a late-bound InvokeMember call, because that would leave the slot layout still wrong. A test should read and write both properties on a live control and confirm that the DispId(3) call still returns the expected string.